When the security lookup fails on its background thread, the exception is not handled there. The form can crash or be left showing the wait cursor, and the user gets no message. Lookup failures should be reported and logged normally, and the cursor restored.

`invokeLookupService` runs off the UI thread. It calls `LookUpService.GetLookUpValues` and then passes the result to `invokeReturnCall`. Neither call is guarded. If the lookup service throws, or the return callback does, the exception escapes on a worker thread, and nothing resets `UseWaitCursor`. The fix is to wrap both calls in a try/catch. Because the handler changes form state and probably shows UI through `ErrorLogger.HandleError`, I marshal it back with `BeginInvoke` rather than touching the form from the worker. `BeginInvoke` also avoids blocking the worker while the error dialog is open.

Inside the handler I turn `UseWaitCursor` off and log with the usual `strMessageString` suffix convention, tagging the context as "invokeLookupService". One edge case is an exception raised inside `invokeReturnCall` itself. That is now caught and reported too, which seems right. If the form is already disposed, `BeginInvoke` could itself throw; that probably still needs a look. A test should force `GetLookUpValues` to throw. It should then check three things: the process survives, the wait cursor clears, and the error handler gets the exception.